The task-detail business code in the Job area no longer builds against the current model and interfaces. It pulls in namespaces that don't resolve. It reads the master-task id from the detail filter under a name the parameter type no longer uses. It reaches the step's assignee through a navigation that isn't on the step entity. The single-step lookup is also probably named differently from what the interface expects. The code needs to compile again so the step lookup and the per-task chart keep working. The chart should show each step's assigned employee by name.

This class has two reads. The first finds one task step by its id and projects four columns, including the id of its master task. The second returns every step of a task as chart points of type "column" with name, start date, assignee and hours. A task with no steps gets an empty list with a success result. Neither method compiles now. The chart query filters on `taskDetailParam.taskMasterId`, but the filter property is probably spelled `TaskMasterId` now. It also projects `a.Assignee.Name`, but the assignee on `TaskDetail` appears to be the `UserAssineeTo` navigation, which carries an `EmployeeName`. The top of the file imports a long list of namespaces that are unused or no longer resolve, such as the old UOW, exception, resources, stored-procedure and filter namespaces.

I'm keeping the query shapes as they are and fixing only the member names. Both queries already project in the database with `AsNoTracking`. Reaching `UserAssineeTo.EmployeeName` inside the `Select` should become a join rather than a lazy load. A step with no assignee should then give a null assignee rather than throw, which I want to confirm. I'm renaming the single-step method to `GetDetailByIdAsync` so it matches the async naming the interface probably declares. An adapter method under the old name would only add a second entry point to maintain.

The same clean-up is needed in the sibling partials of the Job area. The detail-list method there filters on `masterId` and should use `TaskMasterId` as well. The current-user task query should match assignees on the current user's employee id, not the user id. The ticket code should use the `ticketSupport` task type and the `TicketSupport` image type. The status-count method that no longer compiles comes out. Anything that calls the old single-step name, probably a controller, needs to be updated, and I need to look for those callers.

Tests should pin down three things. The step lookup returns the master-task id for a known step. The chart for a task with steps returns one "column" point per step with the assignee's employee name and the hours. The chart for a task with no steps returns success with an empty list.